In the user details form, when a server request fails, the error text and a divider are written to the system message area, but processing then carries on as if the request had worked. A failed response should end that handler right after the error is reported, so no follow-on work runs on bad data.

In both error paths, the code builds a SystemMessageData.SytemMessageData.Message.Error value, passes mszResponseMsg to Instance.Text and then calls Instance.Divider. Control then leaves the error block and falls back into the enclosing method. Whatever comes next probably assumes the call succeeded, such as filling controls or moving to another step. I can't see those lines, so I still need to check what they do. The fix is to return right after the divider in each of the two error branches. That ends the handler once the failure has been shown.

I prefer this to wrapping the later code in an else or adding a success flag. Both error blocks already close out the failure case, so an early return is the smallest and clearest way to stop. I need to confirm neither method has cleanup further down that must still run, such as re-enabling buttons or resetting a busy cursor, because the return would skip it. A test should force each failing response and check that the error message and divider are still written and that nothing after the failure runs.